Animations built from individual frame textures (the BigAnimation path) break when the frames are not square. The reported frame width comes out equal to the height, and the per-frame pixel data and collision rectangles are computed from the wrong dimensions. Facing left also does not work: no mirrored pixel data or mirrored collision bounds are produced for these frames, so collision and pixel checks for a flipped sprite are wrong. Non-square frames should work correctly in both facing directions, so that collision for these sprites matches what is drawn.

Right now BigAnimation uses the textures' Height wherever it needs a width. FrameWidth returns the height. setBlankColorArray and setColorData size their Color arrays as Height × Height. setColorArrays passes Height twice to Collision.getBoundingRectangleFromColorArray. For square frames none of this matters. For a frame wider than it is tall, GetData reads only part of the texture and the bounding rectangle is clipped. For a taller frame, the array is bigger than the pixel count, which GetData will probably reject. The flip routine has the same mix-up: it indexes rows with height * i instead of width * i, so its row stride is wrong for any non-square frame. On top of that, setColorData ignores its flip argument, because the branch is empty. As a result CollisionRecListFlip and colorArrayListFlip are never filled from real flipped data.

The fix is to use Width for row stride and array sizing throughout. setColorData should call flipColorArray when flip is set. setColorArrays should then build both the normal and the flipped color arrays and bounding rectangles for each frame and add them to their lists. I want the flip done once at load time rather than recomputed per query, because the class already keeps parallel Flip lists for exactly this.

Two other places need attention. The getCollisionRectangle accessor elsewhere returns the flipped list when flip is false and the normal list when it is true; that needs swapping. I also need to check how the caller passes its facing flag (`left`) so the right variant is chosen. A test should use a non-square frame, for example one with opaque pixels only on the left side, and check three things: FrameWidth equals the texture width; the normal bounding rectangle sits on the left; and the flipped rectangle is mirrored to the right, with the same size.